The parameter of the implicit conversion from QvPurchaseRequestRequsition to SlQvPurchaseRequestRequsition is misspelled with a stray trailing "r". It should match the type it names. Stray letters in names make the code harder to read, search and keep consistent.

The implicit operator that wraps a QvPurchaseRequestRequsition takes a parameter called qvPurchaseRequestRequsitionr. It returns null when that parameter is null, and otherwise it builds a new SlQvPurchaseRequestRequsition around it. The trailing "r" is a typo. I am renaming the parameter to qvPurchaseRequestRequsition everywhere it appears inside the operator: the signature, the null check and the constructor argument. The behaviour stays exactly the same. Null still maps to null, and each conversion still creates a fresh wrapper. I am deliberately not fixing the "Requsition" spelling in the type names. Those are public type names and changing them would reach well beyond this one method.

This is part of a wider pass over similar slips in sibling conversion operators and local variables, such as slOBject, slQvDepartmentExportv, slAcccount and quantityReceivedChil. An implicit operator's parameter cannot be passed by name, so no callers need to change. No new test is needed beyond confirming the code still compiles. Any existing test that converts both null and non-null instances should still pass unchanged.